The game client is only a holder for the game's id: it cannot reach the SmartFox server at all. We need it to connect to a configured host, port and zone, log in with the player's TalsaVik token, log out and disconnect, and know whether it is connected, logged in and in a room. Game objects also need a way to be told when connection, login, room and extension-response events arrive, each listening for the names it cares about, and to stop hearing them when they go away. Without this, no online feature can be built on top of the client.

Today the game client is a persistent singleton whose only member is IdVideoGame. It holds no SmartFox instance, pumps no events, and offers nothing for other code to subscribe to. I want it to own the connection. The parts that fill it in, the SmartFox configuration and the credentials, should be able to set Host, Port, Zone and TalsavikToken as plain properties. The node base class, the game manager and a new HTTP helper are being written at the same time against this surface.

SmartFox only raises its events when ProcessEvents is called, so I call it from Update. That keeps every callback on the main thread, where game objects can touch scene state. I create the SmartFox instance in Start and tear it down in OnDestroy, and I route both through virtual OnStart and OnShutdown so a subclass can extend the setup. Shutdown removes all SmartFox listeners, disconnects if still connected and drops the reference. That way Update stops pumping and IsConnected reports false.

For routing I could add a SmartFox listener per subscriber, straight on the SmartFox object. I do not want that. Every subscriber would then depend on the SmartFox API and have to remove its own listener. Instead I register one handler, OnSmartFoxEvent, for a fixed set of types: socket error, connection, connection lost, retry and resume, login and login error, logout, room join and room join error, and extension response. I wrap each event in a ServerCommand under a single name. For extension responses the name is the cmd parameter; for everything else it is the event type. So subscribers listen to "login" and to a custom extension command the same way. ServerCommand is probably defined alongside this change. The node base only needs its SmartFoxEvent to reach the raw params, and I should check that its constructor takes a name and the event.

Listeners are kept per name as a list of owner and handler pairs. If the same owner registers twice under one name, its handler is replaced rather than added again, so a node that resubscribes in OnEnable does not get duplicate calls. Unregistering removes by owner. During dispatch I iterate over a copy of the list, because a handler may unsubscribe itself or another owner while it runs. Before calling each entry I check it is still in the live list, so a listener removed earlier in the same dispatch is not called. A listener added during dispatch waits for the next command. AddServerCommand is public, so local code can inject a command the same way the server would.

Login state needs its own flag. SmartFox tracks the connection, but the client has to know it is logged in before sending a logout. IsLoggedIn is set in a virtual OnLogin and cleared on logout or connection lost. It is cleared before the command is dispatched, so listeners already see the new state. IsInRoom combines that flag with LastJoinedRoom. SendLogin and SendLogout refuse, returning false, when not connected or not logged in. The login uses the token as user name with an empty password and the configured zone.

On the node side, each node records the names it subscribed to and unregisters them from the client on disable and on destroy. Null is tolerated in case the client is already gone at teardown. Tests should pin down a few things. Re-registering an owner replaces its handler. A handler that unsubscribes another owner mid-dispatch stops that owner from being called. Extension responses are delivered under their cmd. Login, logout and connection-lost events move IsLoggedIn as expected.